The gizmo-drawing loop in SplinePath names its element count `i` and its index `j`. Because `i` normally means an index, the code reads backwards: `i - 1` is really the last element, and `j < i - 1` is the test for "not the last segment". The current code needs a comment to explain which variable is which. I'd like this loop to be readable without that comment, with the behaviour unchanged: the same segments, colours, distances and closing segment. This belongs to a wider cleanup that replaces unclear local names across the project with descriptive ones.

The gizmo loop walks `sequence` and holds the element count in `i` and the position in `j`. For every index below `i - 1` it draws the segment to the next point. When the index is the last one and `loop` is true, it adds the closing distances for the right, left and centre sequences. It then draws the closing lines from element `i - 1` back to element 0. The centre closing line is lifted one unit at its start. Nothing here is broken. The trouble is that `i` reads like an index, so `sequenceRight[i - 1]` hides the fact that it means the last element. That is why the comment had to spell out that i holds the count.

I'll rename `i` to `count` and keep `j` as the index. I'm not switching to `sequence.Count` inline. The count is captured once in the loop header, so the value stays the same on every iteration, and I don't want to change that. With the rename, the comment only needs its second half, the note that only the last index takes the loop branch that closes the circuit. The bound `j < count`, the branch test `j < count - 1` and every `count - 1` lookup must match the old expressions exactly. That includes the closing-distance sums and the three closing `DrawGizmoLine` calls, with the `Vector3(0,1,0)` lift on the centre line kept. The middle of the loop body doesn't use `i` and stays as it is.

The other renames in this cleanup, in ChaseCam, Portal and mvortex, are independent of this loop. The only way to go wrong here is to miss an occurrence of `i`, which would either fail to compile or pick up some other variable. A test would check that `distanceRight`, `distanceLeft` and `distanceCenter` come out the same for an open sequence and for a looped one. A single-point sequence is worth including, because the closing branch then measures from element 0 to itself.